The "Objekte löschen" button in the map window's ribbon still refers to the trash icon by an old, size-suffixed enum name. Icon references across the application are moving to descriptive names. This button should use the current name for the trash icon so it stays consistent with the rest and keeps working.

In frmMapGMap the "Objekte löschen" push button under Bearbeiten gets both of its images from GetImage with eIcons16.Trash_16x16. Other forms are moving to plain descriptive members. Delete16 and Delete_16 become Delete, Lock_open_16 becomes Lock_Open, numeric ones such as i7040 become Trash, and DatabaseSQLServer becomes DataBase_SQLServer. The size suffix does not belong in the name, because eIcons16 already says 16 pixels. If the old member goes away, this call no longer resolves. If it stays, the form is the odd one out.

I will switch both image arguments to eIcons16.Trash. I will keep the caption, cCMenu_Shape_Trash, the Push type and the tooltip as they are. Both arguments need the same change, because they are the same image in two roles. I still need to search the project for any leftover Trash_16x16 or other old names. A quick check should confirm the ribbon button still shows the trash icon and deletes on click.